The open-interest report has three problems. The 市值 (market value) column comes out 10,000 times too small, whether it is shown in the original currency or converted to NTD. The summary table's first row always shows zero for Profit, TheoyProfit and TodayProfit, because the per-row values are never added up. Rebuilding the sorted margin-commodity table a second time fails, because it tries to add the "com" and "cim" columns again. The wanted outcome is correct market values, real profit totals in the summary row, and a table rebuild that can be repeated without error.

Today the 市值 value for each row is built from dSymbolPrice times iLots times dCommissionPoint, then divided by 10000. In the converted branch it is also multiplied by the exchange rate from Formula.getExchangeRate first. The division makes the figures 10,000 times too small. The price and commission point are probably already in final units, so the fix is to drop the division in both branches. I will leave the currency switch on Global.PersonalSetting.IsUseOriginalCurrency as it is. I still need to check that dCommissionPoint is not scaled somewhere else in the file, so that I don't overshoot.

In the summary code, iSumProfit, iSumTheoyProfit and iSumTodayProfit start at zero and are written straight into row 0, with no loop in between. I will loop over Global.DsOIReportSum.Tables[0] from index 1, because row 0 is the total row itself and must not count toward its own sum. Each cell is checked against DBNull.Value before Convert.ToInt64. The existing clamp stays: a total is kept only if it lies strictly between int.MinValue and int.MaxValue, and is otherwise replaced by 0. Summing in long and clamping at the end fits that pattern.

For SortedMarginComm, the code is only entered when Rows.Count is 0. A table that was cleared of rows still has its columns, so adding "com" and "cim" again throws. I will add the columns only when Columns.Count is 0 and keep the Rows.Count check. This is simpler than clearing the columns and rebuilding the schema, and it leaves any existing bindings alone. The Select on Global.DtCommodityDistinct stays the same.

Tests should pin down three things. First, a single row with known price, lots and commission point gives 市值 equal to their plain product, in both currency modes. Second, several rows, including ones with DBNull profits, give the right totals in row 0, and row 0's old value is not included. Third, the margin-commodity fill runs twice in a row after the rows are cleared without throwing.